On a machine set to a comma-decimal culture such as German, the function pages misread numeric settings that are stored with a dot. A slider's step and defaults, like the controlnet guidance, come out wrong, which makes the page unusable in those locales.

Separately, an input marked as visible only in free mode shows even when the page is not in free mode.

Settings should read the same in every locale, and free-only inputs should be hidden outside free mode. Both behaviours need regression tests.

The input widgets turn configuration strings into numbers with a bare `double.Parse` (and `long.Parse`). This happens in `InSlider<T>.Parse`, `InSliderPercentage.Parse` and the `multiplier` read in `InAspectRatio.OnInitialized`. Those calls use the current culture. The configuration values are written with a dot no matter who is viewing the page. Under de-DE the dot is not the decimal separator, so a value like a 0.5 step is misread or rejected. I will pass `CultureInfo.InvariantCulture` at each of these parse sites. Parsing with the current culture is wrong because the format belongs to the data, not to the user. Changing the stored format to suit a locale would only move the problem to other locales. I'll make the `long` path invariant too, for consistency. The integer `int.Parse` calls in `InAspectRatio` still deserve a look.

In `MultiInput`, `GetDisplayClass` is static. It returns visible whenever the flags include `Visible` or `VisibleIfFree`, so it never consults the component's `IsFree` state. It should defer to the existing `IsVisible` helper, which means it has to become an instance method. That helper probably already combines `VisibleIfFree` with `IsFree`, but I should check.

For tests, the culture test renders the controlnet `FunctionPage` with `CurrentCulture` set to de-DE. It restores the original culture in a `finally` block so other tests aren't affected. It asserts that the guidance `MudSlider<double>` has a step of 0.5. It also collects every widget's value through `EnumerateWidgets`/`GetValue` and checks that guidance is 7 and width is 512. The visibility test renders a `MultiInput` holding one `VisibleIfFree` text input with `IsFree` true and expects no `d-none` class. It then re-renders with `IsFree` false and expects `d-none`.